When the watchdog finds the server down and fails to restart it, for example because node.exe is missing, the tray still shows the balloon saying the server was restarted and nothing was lost. Error boxes can also pile up while the timer keeps firing. Only claim a restart when it actually happened, and show one error at a time.

Right now the timer callback calls Arrancar whenever Responde fails, then always shows the "se volvió a prender" balloon. Arrancar returns void and catches its own exception, showing a modal MessageBox. So a failed start still ends with the false reassurance. The timer also keeps ticking while that MessageBox is open, so each tick can open another error box. I'll make Arrancar return bool: true after the output and error readers are started, false in the catch. The callback shows the balloon only on true. I keep the MessageBox inside Arrancar instead of moving error handling to the caller, because the first start probably relies on that same box too.

To stop the boxes from stacking, I stop the timer `t` before calling Arrancar and start it again afterward. A test starts InvenCuadre without the node stub on PATH. It dismisses the first error, waits for the second error window, from the timer's first tick, dismisses that, and then checks that no window titled with "prender" appears.